Rotation actions do not land where they should. A node with a non-zero starting angle that runs a relative rotation, such as rotateByAngle, snaps at the end to the requested turn amount instead of its start angle plus that turn. The shortest-path rotate-to logic and the continuous XYZ rotation wrap-around also compare angles against degree values (180, 360), while angles are stored in radians. The result is wrong final angles, long-way-round turns and resets that never fire. Relative rotations should finish at start plus delta, and every angle comparison should use radians.

In the relative rotation branch, the first frame computes a frame count in `act.Mcnt[0]` from `tm * act.duration`, clamped to at least 1. It derives a per-frame step `act.MZrotate` as `act.zRotation / act.Mcnt[0]`. Each frame then adds the step. When the frame counter reaches the count, the code sets `zRotation = act.zRotation` so the end value is exact. But `act.zRotation` is the turn amount, not a target. A node that starts at 1 radian and turns by -2π ends at -2π, not at 1 - 2π. The final snap throws away the start angle. That is only right when the node happens to start at zero.

The snap is still worth keeping, because it removes the rounding drift from adding a float step many times. So I keep it and fix what it snaps to. On the setup frame, next to where `Mflg[1]` is set, I record the node's current zRotation in a free slot, `act.Mcnt[2]`, and at the end I set the angle to that start value plus `act.zRotation`. I could instead drop the snap and trust the accumulated sum, but that brings the drift back. I could also add a new field to the action type, but that touches another file for one value. The spare slot keeps the fix local. I still need to confirm that `Mcnt` holds floats: a fractional angle such as 1.0 plus a fraction must survive there. Assigning a float into it with no cast probably only compiles if it is a float array, but I want to be sure nothing else writes to index 2 during this action.

The rotate-to branch with `zRflg` picks the shorter way round. It takes the difference `a` between target and current angle and wraps it if it falls outside a half turn. The bounds are written as -180 and 180, and the corrections as ±360. Angles elsewhere are radians, and the new test builds its turn from `M_PI`. With those bounds the check almost never fires, so a turn across the ±π seam goes the long way. I switch the bounds to ±`M_PI` and the corrections to ±`2 * M_PI`. The strict comparisons stay strict, so a difference of exactly π falls through to the plain path, as it does now. The else branch is untouched.

The `rotateToXYZ0` branch spins x, y and z continuously and is meant to reset an axis to zero, along with its per-frame rate, once it passes a full turn. Its thresholds are 360 and -360. In radians a node would have to turn about 57 full times before the reset fires. I change all six comparisons to `2 * M_PI` and `-2 * M_PI`, keep the inclusive comparisons as they are, and update the comment so it says degrees with ±2π. It is odd that this branch also zeroes the rate, which stops the spin, but that behaviour is outside this fix and stays as it is.

`M_PI` needs to be reachable as a float in this class. The test uses it unqualified, so it probably already exists. I also check that `2 * M_PI` keeps float type and does not force a double into the float fields.

The test should pin down the relative case with a non-zero start. It puts a node at zRotation 1, runs rotateByAngle(-2π, 0.5), ticks the action tree enough times to finish, and asserts the angle is 1 - 2π to three decimals. A zero start would hide the bug, and a full-turn delta makes the old snap result clearly wrong. Tests for the rotate-to seam crossing and the XYZ reset would be worth adding later.